In the test-built player scenes, items spawned into the session library list and the file-import browser all sit at the same spot inside their scroll content. They overlap instead of forming a column. Tests that navigate or scroll through several entries then see meaningless positions. The entries should stack vertically, as they do in the real scenes, so navigation behaves realistically.

The scene builder creates the `Content` object under the library `List` and under the import browser, and sets it as `ScrollviewContentRoot`. It is a bare UI rect of 600 by 800, and nothing arranges its children. Every `SessionItem(Clone)` or file item instantiated there keeps the template's position, so all of them overlap. The arrow-key test now imports two sessions, "A" and "B". It needs nearest-element selection to step down to the third item, `SessionItem(Clone)[2]`, and that only works if the items have distinct vertical positions.

The simplest fix is to add a `VerticalLayoutGroup` to both content roots. That mirrors what a real scrollview content usually carries. It is better than setting each item's position by hand in the handlers, which would mean touching game code just for tests. I apply it to both the session list and the file browser so they stay consistent. The test should pin down that pressing DownArrow past the last visible item selects the third clone. The scroll position assertions should still hold at 1. I should probably check that the layout group's default spacing and child sizing don't change the earlier expected values, such as the 0.875 scroll position.